Replaying a sound built from an AudioSource prefab comes out at the wrong volume. The pooled source seems to keep the volume it was adjusted to last time. Every play should start from the prefab's own volume, so repeated sounds stay consistent.

When an audio object stops, the source is stopped. If it came from a prefab (`m_FromSource`), its game object goes back to `ResourceManager.Recycle`; otherwise it is destroyed. The recycled source still holds whatever `volume` it was last set to while playing. That probably means the prefab's volume after it was scaled by group or master settings. The next `PlaySource` takes that already scaled value as its base and scales it again, so volume drifts down with each reuse. The simplest fix is in the stop path: write the object's stored `volume` back onto `source.volume` before recycling. I still need to check that `volume` really holds the prefab's original value. I prefer this to reading the volume fresh from the prefab on every play, because the pool hands back the same instance and restoring it at recycle time keeps that instance clean. The destroy path needs nothing.

The test should install a prefab with volume 0.35, play it, call `StopAll` so it is recycled, then play it again. It should assert that the second play's `source.volume` is 0.175. That value is presumably 0.35 scaled once by the group setting, and compounding the scale would give a lower value.